The method that builds the proxy auth cache path stores `SpecialFolder.ApplicationData` in a variable called `localAppDataPath`. That name suggests the local (non-roaming) folder, which is not what the code uses, and it misleads anyone reading or maintaining it. The name should match the folder actually used.

Right now the method takes the gate scope and reads `System.Environment.SpecialFolder.ApplicationData` into `localAppDataPath`. It then joins that with "ProxyAuthCache" and `{host}_{port}` to get `proxyAuthPath`, and adds "Details" to get `directoryPath`. `ApplicationData` is the roaming folder. `LocalApplicationData` is a separate enum member. So the variable name says one folder while the code uses the other, and a reader could "fix" the wrong side.

I could either switch the folder to `LocalApplicationData` or rename the variable. Switching would move the cache location, and existing cache directories would probably be orphaned. The intent here is only to stop the name from lying, so I rename it to `appDataPath` and update its one use in the `Path.Combine` call. Behaviour stays the same: same folder, same path segments. No test should need changes. At most, a check that the resulting path still sits under the roaming ApplicationData folder is useful.